After refining and ranking up equipment, the refine popup has to close with its own close button. Reopening it from the equipment detail popup must then work. This close-and-reopen path is not exercised today, so a popup that stays open, or cannot be opened a second time, would go unnoticed. That would leave the player stuck in or locked out of refining.

The existing player-run test goes from making equipment through two normal refines to a rank-up paid with diamond-bought stones. It ends on the refine popup, checking that the next level shows "3". It never closes RefinePopup through RefinePopup/btn_close, and never opens it again through EquipDetailPopup/btn_refine. So nothing pins down what happens after the popup is dismissed by its own button. The popup's close handling and reopening probably need a look: the popup's state or instance may not be released cleanly, and reopening may fail. I extend the same script, not a new one, because that is the state where this matters: a refined, ranked-up item with the detail popup still underneath.

After the existing steps, the script clicks RefinePopup/btn_close and asks for RefinePopup. Then it clicks EquipDetailPopup/btn_refine and asks for RefinePopup/refineLevel. The assertion looks for "no such object: RefinePopup" directly followed by "refineLevel" on the screen. That adjacency proves two things at once: the popup was really gone, and the reopened one has its refineLevel child. It also implies the detail popup stayed open behind it. The earlier assertions all use Contains, so the longer script leaves them valid. The run must still exit with 0 and log no exception.